Several views in the ELROLIN app have small bits of clutter. Media objects are copied into extra local variables before being passed to InsertMedia. A row object is created only to be overwritten. There is a stray double semicolon. It is a cleanup with no behavior change, meant to make the page code easier to read and maintain.

In the save flow, `img` is built and then assigned to a second `Media` variable, `objMedia`. Only that copy is handed to `met.InsertMedia`. Since `Media` is a reference type here (the assignment is a plain reference copy), the alias adds nothing. I can pass `img` straight to `InsertMedia` with the same `sPath`. The other view does the same thing with `fMedia`/`oMedia`, so I clean that up too, along with the `}); ;` after the media options call.

In `TrList_ItemTapped`, `row` is initialised to a fresh `TareasVisita` before the confirmation dialog. That instance is never used. It is thrown away and replaced by the cast of `e.Item` inside the `if`. Declaring `row` at the point of the cast keeps the same behaviour whether the user answers "Sí" or "No". If `e.Item` is not a `TareasVisita`, the cast throws exactly as before.

The point is that nothing observable changes. A quick manual check should confirm that saving still inserts the media with the generated name, and that removing a task still shrinks `StackTareas` by 30.